Scene 21, the darts game in which a thrower hits moving thieves, has no automated playthrough in the test suite. A regression in its manager, in the thief movement, or in the dart hit handling would go unnoticed. The suite needs a test that loads scene 21, steers the thrower under a thief, lands a dart, and plays until a score registers.

The test class already drives other scenes through SGScene2. It loads prefabs, constructs the scene with a manager type and a readiness flag, finds the craft, and calls PlayUntilScored with a callback that returns a key or null. Scene 21 probably needs its prefabs loaded first: fb_1110, Background, the fb_x1 thief and the fb_x3 dart. The thief gets a SphereCollider and a Rigidbody, most likely so trigger contacts can register. The dart's polySurface769 Animator is set to "fly" so the flight-up state is present. The readiness flag is probably IsMelritraCameraFound, which I would still check in SGGameManager21.

For steering, I read which way Left moves the thrower from its localRotation applied to Vector3.right, instead of hardcoding a direction. That keeps the test valid if the model is flipped. Each step I find the first SGGameManager21.ThiefMove. If its x is within 0.03 of the thrower, I fire Host.Trigger between the clone dart's polySurface769 and the thief. Otherwise I press toward it. Relying on real physics contact would make the test flaky. I also need null guards for when no thief or no dart exists yet. The test should assert that scoring happens and that at least one move was made, so steering is actually exercised.